The sales reports screen shows only its own title and filters. From there, users cannot reach the advanced reports screen, which has the summary cards and export. They have to go elsewhere to find it, or they do not know it exists. I want a clearly visible "التقارير المتقدمة" (Advanced Reports) entry in the top bar of the sales reports screen that opens the advanced reports. That way, someone already looking at sales figures can move straight to the fuller analysis and exports without leaving their workflow.

Today the top panel, pnlTop, holds only lblTitle, whose text "تقارير المبيعات" is aligned MiddleRight. Because the title sits to the right, the left side of that strip is the natural place for an action. I'm putting a button there at (20, 8), 140 by 35, with TabIndex 1, directly after the title's 0. I'm not putting the entry in the filter panel. That panel holds dtpFrom and dtpTo and drives this form's own queries, and an entry that navigates elsewhere would read as one more filter control. I'm styling the button flat with a blue back colour and white text, and setting UseVisualStyleBackColor to false so the colour actually shows.

The button is added to pnlTop.Controls after lblTitle. I still need to look at lblTitle's size and docking in the rest of the designer setup. If the label spans the whole panel, it could sit over the button in the z-order and swallow clicks, and then the button would need to be brought to the front. The Click wiring points at btnAdvancedReports_Click, which does not exist yet. It has to be written in the form's code-behind, or the designer file will not compile. That handler should open the advanced reports form, probably as a dialog, so closing it returns the user to this screen.

The advanced reports form's summary cards are filled from the daily summary over its default range, which the accompanying tests treat as the last 30 days. A test should drive the new entry the way a user would. It finds the button in the sales reports form by its text "التقارير المتقدمة", clicks it, and confirms the advanced reports form appears. It then checks that the card values match the month's total, invoice count and discount as read from the sales data.